The inspector section labels in GameServicesManager are declared with the long attribute class name in three places. This is inconsistent with the usual Unity style and clutters the serialized fields. They should read idiomatically, and the labels and fields in the inspector must stay exactly the same.

Today the three inspector section labels ("Global Settings", "Google Play Games", "Apple Game Center") are written as HeaderAttribute. C# lets an attribute drop its "Attribute" suffix, so Header resolves to the same UnityEngine HeaderAttribute type. Switching to the short form is purely cosmetic. The compiled metadata is the same, and the label strings, the delayToGameServicesConnect value of 0.5f, and the leaderBoardID and iLeaderBoardID fields stay as they are. Serialized data in scenes or prefabs is unaffected.

The one thing to check is ambiguity. If some other type named Header is in scope through the file's using directives, the short form could fail to resolve. The UnityEngine.SocialPlatforms namespaces are probably fine, but it is worth a compile to confirm. No test needs to change. A quick look in the inspector to confirm the three headers still render is enough.